The virtual display window still reads and writes its settings in a file named JALVERASettings.ini, while the rest of the RPC suite is moving to a single RPCSettings.ini. This leaves the virtual monitor state in a file that nothing else uses. That covers the driver install state, the added monitor list, the monitor index list, the current device name and the flag for ignoring resolution changes. The window should keep all of its "Virtual Monitor" settings in RPCSettings.ini, so that the suite and its helper tools agree on one settings file and stored state is not lost or read twice.

Right now every method in VirtualDisplay that touches persisted state builds a new IniFile from the literal "JALVERASettings.ini". Eight places do this: the method that works out the driver state, ModifyVirtualDriver_Click, AddDisplayDriver_Click, RemoveDisplayDriver_Click, GetVirtualMonitorList, WriteVirtualMonitorList and WriteVirtualMonitorIndexList, plus the read of "CurrentDeviceName" after LaunchVMDriverExe in the create path. Each one constructs its own instance, so there is no shared field where the filename could be changed once. The keys all sit in the "Virtual Monitor" section: "Added List", "Monitor List", "CurrentDeviceName", "IgnoreResoltionChange", and the install-state key.

The cause is just the hard-coded name. The rest of the suite is settling on RPCSettings.ini, so this window ends up reading and writing a file of its own. The worst case is CreateVirtualMonitorDriver. It reads CurrentDeviceName back from the file after the external driver helper returns. If the helper writes to RPCSettings.ini and this window reads from JALVERASettings.ini, deviceName comes back wrong or empty even when the launch succeeded. The IgnoreResoltionChange flag has the same problem: it is raised in AddDisplayDriver_Click and RemoveDisplayDriver_Click, held during a 500 ms sleep, then cleared. Whatever watches for resolution changes has to read it from the same file, or the flag does nothing.

The code suggests a tidier fix: pull the filename into one constant, or keep a single IniFile field. I am keeping the change narrow and only swapping the string at each call site. The local variables keep the name JALVERASettings even though it no longer matches the file. Renaming them or adding a shared holder would spread the edit without changing behavior, so I leave that for separate cleanup. I also leave the misspelled key "IgnoreResoltionChange" as it is. Fixing it here would break agreement with whatever code reads that key.

The main edge case is existing installs. Anything already stored in JALVERASettings.ini, such as the added monitor list or the install state, will not be read from RPCSettings.ini. The state check treats a missing key as "not installed", and GetVirtualMonitorList returns empty when nothing is stored, so an upgraded machine will probably show the driver as not installed and no monitors. Whether a one-time migration is needed probably depends on how the wider rename is handled. I need to check that before I rely on this alone.

Other things have to change with this. The driver helper started by LaunchVMDriverExe has to write CurrentDeviceName into RPCSettings.ini. Any code outside this window that reads "Added List", "Monitor List" or IgnoreResoltionChange has to point at the same file. I also need to look for any remaining literal "JALVERASettings.ini" elsewhere in the project, and check how IniFile resolves a relative name, since both names are passed without a directory.

A test should check that after WriteVirtualMonitorList and WriteVirtualMonitorIndexList run, the "Virtual Monitor" section of RPCSettings.ini holds the written values, and that GetVirtualMonitorList reads back the same "Added List" string. It should also check that the IgnoreResoltionChange flag ends up cleared in RPCSettings.ini after an add or remove, including when adding throws. Finally, a CurrentDeviceName value placed in RPCSettings.ini should be the one the create path picks up after a successful launch.